The audit date columns on several data objects (change_date, create_date and the related contact id columns) give their concurrency check as `UpdateCheck.OnChange`, a value the mapping enum probably does not have. These classes should build, and each column should join the optimistic concurrency check only when its own value has changed.

Today `ChangeDate` and `CreateDate` carry `Column` attributes with `UpdateCheck = UpdateCheck.OnChange`. The `UpdateCheck` enum in LINQ to SQL mapping offers `Always`, `Never` and `WhenChanged`, so `OnChange` probably does not resolve. That would break the build, or at best leave the mapping unclear. The intent is plain from the doc comment on the sibling class: the column should join the concurrency check only when its value was modified. `WhenChanged` is exactly that. `Never` would drop the check, and `Always` would make every update compare these timestamps, so neither matches the stated intent.

The same wrong value likely appears on every audit column in the data object classes. I am changing each attribute, and the doc comment that names `OnChange`, so the text matches the code. The other parts of each attribute stay as they are: `Name`, `CanBeNull`, `DbType`, and on the sibling class's `CreateDate` the `IsDbGenerated` and `AutoSync.OnInsert` settings. I still need to search the rest of the project for leftover `OnChange` uses. A test should build the project, read the mapping through `AttributeMappingSource`, and check that these columns report `WhenChanged`.